The speed and judge-offset settings buttons show values with float noise, such as a long tail of stray digits, where a clean number like "2" or "-4.99" is expected. Because the shown text is parsed again on the next click, the noise can also carry a setting past its bounds. Both fields should show tidy values and stay within range.

Each click in the settings handler parses the current text of TMSpeed or TMjudgeTiming, checks it against a bound (under 2 and over 0.5 for speed, under 5 and over -5 for the offset), adds or subtracts 0.1f or 0.01f, and writes the result back with a bare ToString(). On runtimes where that gives the shortest round-trippable float, a sum like 1.9 + 0.1 can come out as a string with stray trailing digits instead of "2". The text is the only state, so that error is parsed back and grows with each click. A value just under a bound then passes the check, and one more step lands on something like 2.1 or 0.4.

I'll format with "G7". Seven significant digits is about what a float holds, so it drops the noise and keeps the 0.01 steps. It also rounds the value each time it is stored, so the next parse starts from a clean number. A test should click from 1.9 up past the top and check for "2" and never "2.1". It should step the offset down and back up and check for "-4.99". It should also click down many times and check that speed stops at "0.5". Parsing with the current culture is unchanged here and probably still needs a look.